When a payment comes through the ECR interface and the ML30 terminal answers with a large normal reply, the payment does not come back approved. The reply packet type is rejected and the ECR gets no real result. Payments from the ECR should complete with the amount and a success status reported back.

In ECRInterface, after PacketSet parses the terminal's reply, only ePacketType.NormalNew and ePacketType.Normal are accepted. Anything else logs "Packet type not supported", and per the comment SendReceiveCommand returns False. The ML30 payment reply probably arrives as NormalReplyBig, so the answer is dropped even though the terminal took the request. The existing test, PaymentFromECRInterfaceReachesTheTerminal, only checks that "ResponseStatus = " appears in the answer. That passes whatever the status is, which is how this went unnoticed.

The fix is to add NormalReplyBig to the accepted types. ACUFrame is still set before PacketSet, and unknown types are still refused. I could try to make the terminal send a smaller reply instead, but the parser probably already handles the big form, so accepting it is the narrower change. I'm renaming the test to PaymentFromECRInterfaceIsApproved. It should assert "Amount = 2500" and "ResponseStatus = 0", each followed by Environment.NewLine so that a longer value can't pass. It keeps the checks that the terminal saw the 81 command carrying 04000009C4.